Importing an exported Ensemble schema goes wrong when an optional group begins with a repeatable group but goes on past it. For example, an ADT_A01 written as MSH~[~{~NTE~OBX~}~PID~{~AL1~DG1~}~]~EVN comes back with a different structure. PID and the second repeatable group should stay inside the optional group, and EVN should follow it. Export followed by import needs to give back the structure that was written, or round-tripped profiles are silently changed.

The element parser treats any text that matches PATTERN_OPTIONAL_REPEATABLE_OPENING_GROUP as one combined optional-and-repeatable group. That pattern is probably "[" followed by the separator and "{". Here, though, the "{" after "[~" closes at "}~PID", not at "}~]". So the parser opens a single optional-repeatable group, and the first "}" pops it. PID and the group after it then land at the wrong level. Later, the "}~]" pair at the end matches PATTERN_OPTIONAL_REPEATABLE_CLOSING_GROUP and pops one level too far, because that branch moves to the parent with no check on what kind of group is open.

I'd rather not rewrite the regex patterns. I'll add a look-ahead check before taking the combined opening. Starting at index 2, where the "{" should sit, I count brace depth until the matching "}" returns it to zero. The combined form applies only if that brace is followed directly by CHARACTER_SEPARATOR and "]". If no match is found, the check returns true, so unusual input behaves as it does today. Only braces are counted. In the combined closing branch, I'll pop only when currentGroup is non-null, optional and repeatable. Otherwise the text should fall through to the separate closing branches, which still need a look to confirm they handle "}" and "]" one at a time. The test should export this ADT_A01 and re-import it, then assert that the MessageStructure definition matches the original.